The property-changed validator in the test support utilities breaks when an observed object raises PropertyChanged with a null PropertyName, which is a normal way to say "all properties changed". The handler throws ArgumentNullException in both strict and loose mode. A null name should be handled cleanly: strict mode should report it as an unexpected change, and loose mode should ignore it.

Right now ObservedSourceObject_PropertyChanged passes e.PropertyName straight into propertyNameToExpectation.ContainsKey. A dictionary lookup with a null key throws ArgumentNullException. That exception is raised inside the source's event and surfaces in whatever code set the property. The existing comment even documents this as expected behavior. A null name is a legitimate signal, though, so the validator should treat it as a name that matches no expectation.

I'll guard each lookup with a null check and leave the rest alone. In strict mode, a null name goes down the existing path and throws PropertyChangedValidatorException with the UnexpectedChangeOfProperty message, formatted with the null name. In loose mode it is skipped, like any other unexpected name. I'm not mapping null onto "every expectation gets counted": that would inflate counts and blur what tests assert. The comment needs updating too. Tests should cover a null name in strict mode giving the validator's own exception, and in loose mode leaving all counts unchanged.